Some comments in the monster state-machine setup use a variable name where they mean the generic word "state". Examples are "shared monster startState" and "first startState is being entered" in Fungus_Elite, and "global idleState" in FlameElemental. They read as if they refer to a specific local variable. The wording should say "state" so readers aren't misled.

In Fungus_Elite the comment above the MonsterDetourChaseState registration says "startState" where it means the shared monster state in general. The note before the skill 0 check also says the skill can't be used while the first "startState" is being entered. Neither refers to a variable named startState. FlameElemental's InitStateMachine has the same problem with "idleState". Its comments on the global state, on skill states being added only for valid table codes, and on entering Idle last all say "idleState" where "state" is meant. This probably came from a find-and-replace on the word "state" that also hit the comments. Now they seem to point at one local variable, which misstates what they are explaining.

I'll change each misused identifier back to the plain word "state". Real identifiers such as idleState, detourChaseState and skillAction0State stay untouched. The code doesn't change at all: the AddState calls, the IsVaildSkillCode checks and the final ChangeState stay where they are. Because nothing runs differently, there is nothing to test. Other monster classes may need a quick look for the same wording.